The SAL Remote serialization code has a lot of single-use temporary variables. Values get stored in a local only to be copied onward on the next line. This adds noise and makes the parameter and response handling harder to read. The code should be tidied without changing behavior.

In the parameter constructor, the System.Version branch puts the tuple from VersionConverter.SerializeSystemVersionIfNeeded into verSerializeResult and then reads only Item1 into InstanceValue. The quantities branch copies quantitiesSerializeResult.Item1 into instanceValueStr, and that copy is used only when Item2 is true. Neither local adds meaning. I can read Item1 directly where it is needed. I still keep quantitiesSerializeResult itself, because both Item1 and Item2 are read from it, and calling SerializeQuantityIfNeeded twice would repeat the work.

This is the same cleanup I am doing in the request handling: folding mResponseStep1/mResponseStep2, the null-request exception, and the deserialized instance into direct expressions. There I also rename wrappedPattern to unwrappedPattern, since the value comes from GetFunctionGroupForReflection. Behavior should not change at all. Existing round-trip tests for Version and quantity parameters, plus a plain non-quantity parameter, should still pass unchanged.